In AnswerManager, some local names are vague enough to slow down anyone reading the code. In createSelect the new toggle is held in a one-letter variable. In RestFraction the parameter is called "parent" and the number returned by getShowFration is called "index", which hides what they mean: the blank's transform and the fraction layout number. These names should say what the values are. Behaviour must not change.

createSelect builds a toggle with Tools.AddUIToggle, wires OnClickToggle to it, and in the wrong-title window ticks it when the stored result string equals "true", then disables its BoxCollider. The toggle is held in a variable named `h`. That says nothing, and it is used four times, so I'm renaming it `toggle`. This is a plain local rename and nothing outside the method can see it.

RestFraction gets a number from getShowFration. A negative value means nothing is shown. Any other value picks the prefab "KeyBoard/Script/Item" plus that number. The comment already calls it the layout number, yet the variable is `index`, which suggests a position in a list. I'm calling it `layout` so the name matches the comment. The `parent` parameter is really the fill-in blank the fraction item hangs under, so I'm renaming it `_blank`. The underscore follows the `_model` and `_parent` style used elsewhere in the file. Callers pass it by position, so renaming it should be harmless, though I'll quickly search for any named-argument use of `parent` to be sure.

I'm not changing logic. The early return on a negative layout, the Debug.Log text, the hardcoded object name "Item0", the local position, and the scale all stay as they are. No test is needed beyond confirming the code compiles and that a fraction blank and a wrong-title toggle behave as before.